The model tests check too little around rotation. Nothing confirms that a freshly created model reports no rotation when Lua reads it. The weapon LookAt check aims straight ahead along +Z, which may be the way the weapon already faces, so it could pass even if LookAt did nothing. It also compares floats exactly. The test should prove that both behave as intended.

Today the test sets the role's position and then writes Rtt as a 90° turn about Y without ever reading Rtt first. So a wrong default or a broken getter would go unnoticed. I want to read the rotation from Lua right after creation and expect the identity quaternion. Lua numbers come back as doubles, so the expected value is an object array of 0.0, 0.0, 0.0, 1.0 in x, y, z, w order. This probably needs a small Rtt reader in the TestModel Lua helper, next to its Set, that returns the four components. I still need to check that helper.

For LookAt, the weapon sits at (1, 1, 0) after Translate, and the old target (1, 1, 5) gives a direction of Vector3.forward. If the weapon is unturned at that point, the check proves nothing. I'll aim at (6, 1, 0) instead, so the expected forward is Vector3.right. I should confirm the weapon isn't already facing right before the call, or the check is hollow again. A computed rotation won't match exactly, so I'll assert that the distance to Vector3.right is under 1e-4 rather than test exact equality.